On the Minnesota state screens, the tax-summary entry written to session history and the controls' Name values still use the old "IXTEVEL" prefix. They should carry the "OLTSTMN" naming the rest of the MN module now uses, so that history lookups and screen identification match.

When gblnVerifySTCalBlockEvent is set, this part-year info screen calls manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then triggers the back button. The surrounding comment in a sibling screen explains the purpose: the summary page goes into history so that going back lands on it. The control's designer code also sets this.Name to "IXTEVELPartyearInfo". Back navigation probably resolves screens by these strings, and the rest of the MN module appears to be moving to the OLTSTMN prefix. If so, a stale IXTEVEL key would point history at a page name that no longer matches. The same applies to gstrControlName, which is taken from this.Name and probably used in exception logging.

I am changing both strings to "OLTSTMNTaxSummary" and "OLTSTMNPartyearInfo". A lookup table for names would be a larger change than this rename calls for. The other MN screens need the same edit, and the OLTSTFunctions.STMNVerfiyDet call sites need a different one, moving them to the MN namespace. I still need to check that the tax summary screen actually registers under "OLTSTMNTaxSummary". A test should confirm that back navigation after a block event reaches the summary page.